Every column accessor in the business-layer query builders decides between a bare and a table-qualified column name by comparing the builder's query type against the literal 2. Nothing at those sites says that 2 means UPDATE, so readers have to know the numbering by heart. A change to the numbering would also silently break the qualification rule. I want these checks to state plainly that they test for an UPDATE query, consistently across all the column classes, while producing exactly the same SQL text as today.

Each column property on these classes has the same getter. If `m_queryBuilder.m_queryType == 2`, it appends the bare column name with a leading space, for example " EPX_Active". Otherwise it appends the qualified form, such as " QEQSPSX.EPX_Active". It then returns a new `ComparisonOperator` that shares the same builder, so the comparison continues on the same SQL string. The comments already say the bare form is for UPDATE. The code itself says only "2", and the same literal appears in the EPX, EOX, F_ and SDX column classes.

The problem is readability and how easily the code breaks, not wrong output. A raw integer hides which query kind gets the bare name. If the builder's query-type numbering ever moves, every one of these comparisons goes wrong without any compile error. Comparing against `QueryType.qtUPDATE` ties each check to a name. The UPDATE rule then reads directly from the condition, and the compiler catches a mismatch between the field's type and the value it is compared with.

The repetition suggests an alternative: give the builder a single helper that reports whether it is building an UPDATE, or move the bare-versus-qualified choice into the builder entirely. That would be a larger restructuring of every accessor in every column class. It would also change how these classes are shaped, which the other column files would then have to follow. Replacing the literal in place keeps each getter's structure identical to its neighbours. The edit stays mechanical across all the files, and behaviour stays the same.

What else must line up: `m_queryType` has to be comparable with the named value. It is probably declared as, or changed to, the `QueryType` type in the builder, and every place that assigns it probably needs to use the named values too. That still needs a look across the project. The named UPDATE value must correspond to what is currently stored as 2 for UPDATE builders. If it doesn't, UPDATE statements would start getting qualified names, or other query types would lose their qualification. Any remaining `== 2` checks in column classes not covered here also need the same replacement, so nothing keeps relying on the number.

A test should pin down the output for both branches on at least one column per class. For an UPDATE builder, reading `EPX_Active` appends " EPX_Active". For a SELECT or other builder, it appends " QEQSPSX.EPX_Active". The returned `ComparisonOperator` should continue on the same builder. It is also worth checking that reading a property twice appends the name twice, since each read writes to `m_sqlString`. That way the refactor is shown not to alter the existing accumulation.